After a successful browser extension registration, the registrar's result message never shows up, because the status recheck that follows wipes it out. The user should see the outcome message after a success as well as after a failure, so they know the registration worked.

The registration handler awaits `_browserRegistrar.RegisterForUserAsync`. It then dispatches `SetBrowserActionMsg` with `outcome.Message`. Only when `outcome.Success` is true does it go on to await `CheckBrowserIntegrationAsync`. That order is the bug. The recheck clears the action message, so on success the user briefly sees the registrar's text and then loses it. On failure no recheck runs, so the failure message stays, which is why only the success path is broken.

The fix is to dispatch the message after the conditional recheck. Then it is written last on both paths. I'd rather do that than stop `CheckBrowserIntegrationAsync` from clearing the message, because other callers probably depend on that clearing to drop stale text. The message still bypasses the string table on purpose, and the comment should say why it comes after the recheck. A test should pin down that after a successful registration the action message equals `outcome.Message`, and that on failure no recheck runs and the message still shows.